A round button's image only loads when the renderer first attaches to an element. If the renderer is reused for a different element, the new button shows no image, or a stale one. Separately, a source type with no matching handler makes image loading fail instead of just showing no image. The button should show the right image, or none, in every case.

At the moment OnElementChanged calls SetImageAsync only when e.OldElement is null and e.NewElement is not null. That covers the first attach and nothing else. When the renderer is recycled onto another element, the new element's Image is never loaded. I'll widen the condition to any non-null NewElement so each attach loads the image. Later changes still come through SourceProperty. The existing null checks on RoundButtonElement and its Image stay. I should still check whether the property-changed path for SourceProperty can race with this load.

In SetImageAsync, GetHandler(source) probably returns null when there is no source or when the source is an unsupported type. The code then calls LoadImageAsync on that null handler. I'll guard it so a missing handler gives a null image, and SetImageBitmap(null) then clears the button. That matches the idea that "no handler" means "no image". I need to confirm that disposing a null bitmap in the finally block doesn't throw. Tests should cover reattaching the renderer to a second element with a different image, and a source type with no handler, which should clear the image without throwing.